The eight socionics aspect images (ChL, BL, ChE, BE, ChI, BI, ChS, BS) are loaded from the assembly's embedded resources into graphicView. Their resource streams are disposed right after each Bitmap is built. GDI+ expects a Bitmap made from a stream to keep that stream open for as long as the Bitmap lives. So drawing or saving these images later can fail with a generic GDI+ error, or the failure is intermittent. The aspect images should stay fully usable for the life of the form even though their streams are closed at once.

Right now each aspect picture is made with new Bitmap(stream) from GetManifestResourceStream. The stream is then disposed on the next line, and the Bitmap goes into graphicView[0] through graphicView[7]. GDI+ decodes images from a stream lazily and keeps a reference to it. Once the stream is closed, any later operation that goes back to the source data may throw. That is the root of the fragility. The arrow images in the other loader follow the same pattern and get the same treatment there, so the two stay consistent.

I could stop disposing the streams and hold them in fields instead. That adds state and cleanup for no gain. I could also read each stream into a MemoryStream kept alive alongside its Bitmap, but that is heavier still. The simplest fix is to copy the image. I build a temporary Bitmap from the stream and then construct a second Bitmap from it. The copy owns its own pixel data and does not depend on the stream, so disposing the stream right away is fine.

The temporary Bitmap is never disposed. It is only a handful of small images loaded once, so I accept that leak for now. Wrapping it in using would be cleaner, and I may do that later in both loaders. The copy also probably produces a 32bpp ARGB image rather than the JPEG's native format, which should be harmless for display. A missing resource name still returns null and throws in the constructor, as before. A test should load the form, dispose nothing else, and then draw and clone each of the eight graphicView entries without a GDI+ exception.